The software-data import fails or writes wrong amounts when it runs on a machine whose regional settings use a comma as the decimal separator. Amounts imported from the JSON, such as the OSAGB total, the per-state OSL8A8B annexure rows and the OSL8A8B total on TblOS, end up in the SQL text as something like "1234,5". SQL Server then reads that as two values or rejects the statement. The import should store the same amounts on every machine, whatever its locale, so fractional values arrive intact in TblOS and TblAnnexture.

Right now several numeric values are turned into text and joined straight into the SQL strings. The OSAGB value `d` uses a bare `d.ToString()` in both the TblOS update and the TblAnnexture insert. The per-state amount `i` and the running total `Amt2` are joined into the OSL8A8B insert batch and the TblOS update by plain concatenation, which also calls ToString with no arguments. All of these format with the current thread culture. On a locale with a comma decimal separator, a value like 12.5 becomes "12,5". In a VALUES list that is two columns, so the insert has the wrong column count. In a SET clause it is a syntax error. Either way the import breaks only on some machines, which is why it is easy to miss.

The simplest fix is to pass `CultureInfo.InvariantCulture` wherever one of these numbers is formatted into the SQL, so the decimal point is always ".". I did think about turning the amounts into SqlParameters, since `@ClientId` and `@HeadId` already work that way. But the OSL8A8B batch builds many INSERT statements into a single command that shares one parameter array. Parameterizing each amount would mean giving every row its own parameter name, which is a bigger change than this bug needs. `index` is a state code and is probably an integer, so I leave it as it is. The file needs `System.Globalization` imported if it is not already there. The `double.TryParse` of `summation` also parses with the current culture. Whether that step misreads JSON-style decimals probably still needs a separate look.

A test should set CurrentCulture to a comma-decimal locale such as de-DE and run the import with fractional amounts. It should then check that the generated SQL contains "." decimals and that TblOS and TblAnnexture hold the exact values.